A bulk insert in the database manager reports bad input (a null or empty list, or items that are not the stored row type) as DbInitError. That code suggests a database setup failure, which misleads callers and logs. Invalid write data should have its own error code.

Right now the insert-all method in the manager returns DALError.DbInitError in two places. The first is when modelList is null or has no items, which is checked before IsClosed. The second is when modelList cannot be cast to IEnumerable<TDataDb>. Both return the message "Данные на запись в базу данных не корректны.", which says the write data is wrong, not that the database failed to initialise. Callers that branch on the code cannot tell a bad argument apart from a real init problem. Other managers in this pass are moving to clearer names, such as DbDataIsNotFound and DbReadError, so I am using DbWriteIncorrectDataError here.

I keep the message text as it is, and I keep the order of checks, so empty input is still rejected before the closed-database check. The comment above the first check needs to name the new code. DbWriteIncorrectDataError has to exist in DALError, and that still needs a look. Anything that compares against DbInitError for these cases also needs a look. Tests should cover three cases: a null list gives the new code, an empty list gives it even when the database is closed, and a list of the wrong element type gives it too.